A document edited in the local echo folder is not uploaded if the edit happens exactly twelve hours after download, for example downloaded at 09:15 and saved at 21:15. The change is silently lost. Any real edit after download should be detected as needing upload, whatever the time of day.

The upload check in the helper formats two timestamps as strings and compares them. One is the local file's recorded creation or download time, which is probably what `GetCreatedTime` on `INdClickFunctionality` supplies. The other is the rounded modification time. Only when the strings differ does it go on to compare `modifiedRounded` against `ndModified`. The format string uses `hh`, the 12-hour clock without an AM/PM marker. So 09:15:00 and 21:15:00 on the same day both produce "2024-05-02 09:15:00", the strings match, and `needsUpload` stays false.

The narrow fix is to use `HH` in both format calls so the hour is 24-hour and cannot collide. I'm keeping the string comparison rather than switching to a direct DateTime comparison because it probably exists to compare at whole-second resolution. Replacing it would change that behaviour beyond this bug.

The test fakes `GetCreatedTime` to return a fixed UTC download time and sets the file's last write time exactly twelve hours later. It gives the server model the download time as `Modified`, then asserts that `NeedsUpload` returns true. Exactly twelve hours is the case that collides under `hh`, so this test pins the bug down.